The progress bar's delayed animation stops partway. When an animation step applies a level's progress, the bar cancels its own remaining scheduled animation, so later levels never get shown. Direct calls should still cancel a pending animation, but the animation's own steps should not.

SetProgress calls CancelInvoke("PlayAnimation") every time. The intent is that an outside caller setting a value directly stops a pending delayed animation, so the animation cannot overwrite it afterwards. But the animation routine also calls SetProgress(this.aniPorcress[i], i) for each level it updates. Those internal calls hit the same cancel, which probably kills the invoke chain that is meant to carry the animation forward. SetProgress cannot tell who is calling it, so it treats its own animation as an outside override.

I'll add a private applyingAnimation flag. It is set around the internal SetProgress call, and SetProgress skips the cancel while the flag is set. I reset the flag in a finally block so an exception from sprite handling cannot leave it stuck true. If it stuck, later direct calls would silently stop cancelling. Another option is a separate internal setter without the cancel, but it would duplicate the sprite logic. A test should check two things: a running animation reaches its final level, and an outside SetProgress still cancels a pending PlayAnimation.